The column lists in the data dictionary no longer match the tables that real mandant databases contain. For Buchung the dictionary expects m_-prefixed names, but the table uses short legacy names such as beleg, konto, amount and fhaben. The personal-account short name and description live in other columns than the ones listed. OffenerPosten, Personenkonto and InterneBank also carry columns the dictionary does not know. Anything that relies on the dictionary misdescribes these tables, and reads and writes fail or skip data. The dictionary should describe the tables as they actually are.

The data dictionary holds a static array of expected column names per table type. PersonenkontoColumns lists m_Kurzname and m_Descr for the short name and the description. OffenerPostenColumns stops at m_OpType. The Buchung entry uses m_BelegNr, m_Position, m_Date, m_KtoId, m_SollHaben, m_BuchTyp, m_Ursprung, m_Betrag, m_Steuer, m_BetragFW, m_TaxId, m_IsOpEntstehung, m_OpId and m_PkKey. InterneBank has only m_BankId, m_Descr and m_KtoId. These names describe a schema the databases do not have. The Buchung table carries beleg, index, date, konto, fhaben, buchtype, origin, amount, tax, fwamount, taxid, firstBOP, OpId and PkKey. The personal-account tables keep the short name in m_SortId2 and the description in m_Bezeichnung2.

One option would be to keep the tidy m_ names in the dictionary and translate them somewhere further down. I won't do that. The dictionary is only useful if it names real columns, and a second mapping layer would just give the drift another place to hide. So I bring the arrays in line with the actual tables. The domain properties stay as they are: Personenkonto still exposes Kurzname and Bezeichnung, and Buchung still exposes BelegNummer, Position and so on. Only the column side of the mapping changes.

For Personenkonto I swap the two columns for m_SortId2 and m_Bezeichnung2 and append m_Umsatz1, m_Umsatz2 and m_Code2. OffenerPosten gains the rest of its columns: m_IsKredi and m_IsFW, the Soll/Haben/Vortrag counters, m_LaufNr, the Lz amounts, m_GFNum, m_MtId, m_KontNr, m_Zahlungsgrund_4, m_Faellig and m_TaxId. InterneBank gains m_Kreditlimite and m_NoLiqPlan. Buchung is rewritten to the short names. It also gets an extra _origin column next to origin. Its meaning is unclear to me, and nothing here writes it, so I list it as present without inferring its use. m_BelegGruppe, m_BuchText, m_MwstFix, m_MwstAkonto, m_IsOp and m_KstId keep their names.

Two edge cases need care. First, index and date are SQL keywords, so any hand-written statement has to bracket them as [index] and [date]. The dictionary stores them bare. I still need to check whether whatever builds SQL from these arrays quotes identifiers; if it doesn't, generated statements on Buchung will break. Second, the casing of OpId and PkKey differs from the m_ style. Name lookups on DataRow may or may not be case-sensitive depending on the table, so the finder should use the exact spelling.

Everything else that hard-codes these names has to move at the same time. The Buchung insert in the writer needs the new column list. The Personenkonto update has to set m_SortId2 and m_Bezeichnung2 while keeping its parameter names. The Buchung finder needs new where clauses, the order by beleg, [index], and the row indexers changed to the new names. The Personenkonto reader has to pull Kurzname and Bezeichnung from the new columns. Test fixtures that select or update m_Descr, m_Kurzname or m_BelegNr directly must switch too. Other writers or finders for OffenerPosten or InterneBank probably deserve a look as well.

Tests should pin down a few things. A Buchung written through the writer must come back through FindByBelegNummer and FindByPkID with every field intact and ordered by position. A Personenkonto round trip must keep Kurzname and Bezeichnung. The rebuild logic must still detect duplicate short names when they are set through m_SortId2. Ideally one test compares each dictionary array against the columns the created test mandant actually has, so this kind of drift fails fast next time.